When printing a purchase challan, the print pulls in every challan in the number range that has the form's Entry and Code, whatever its series character. If series A and series B each have a challan numbered 601, printing challan 601 from series A also prints the series B challan, so the output carries an extra sheet with the wrong supplier lines. The print should contain only challans of the series currently chosen on the form. Users number challans separately per series, so a mixed printout is misleading and can be handed to the wrong party.

The print routine for purchase challans builds its row filter in cSqlCond. The filter takes ChlNo between nFInvNo and nTInvNo, with both ends included, and then keeps only rows whose Entry and Code match the form. Nothing in it looks at ChlChr. Challan numbers are only unique within a series, so two challans with the same number in different series both pass the filter. Each one then produces its own output, and in the Excel print that seems to mean its own worksheet.

The fix I want is to add a condition on isnull(PurcChlnMst.ChlChr,'') equal to the chosen series, cInvChr, quoted through BaseClass.v2c the same way Entry and Code already are. I could filter afterwards or work out the series from the picked record, but the range is applied in SQL, so the series belongs in the same where clause. Using isnull keeps challans stored with a NULL series matching an empty cInvChr, which fits how Entry and Code are handled. I still need to check that cInvChr actually holds the series of the current record when Print is pressed, for example that it is filled from txtChlChr and is not left stale. I also need to check whether the same missing filter exists in the other print routines (sales challan, invoices), but that is separate work. The comment above cSqlCond should say that the series is now part of the selection.

For the test, I'll seed two PCHL challans, both SerialNo and ChlNo 601 and dated 20250617 for the same supplier and book. The first is series A with nItem1 and the second is series B with nItem2, and I'll remember the PurcChlnId of the A one. The test opens the form from the menu, views that challan through the pick hook, and asserts that txtChlChr shows "A". Then it prints and pins down three things. The workbook has exactly one worksheet. The printed number is 601. The first line is "PURC PEN", which I expect is nItem1's name, though I should confirm that against the fixture.

The test clears this supplier's challans both before and after it runs, and also clears rows with a null AccId, so leftovers can't change the count. In the cleanup after the run, the detail rows of this supplier's challans are deleted first so that cleanup doesn't leave their lines orphaned.